In the premium and loss calculation code for riders, some local variable names are misleading or unreadable. The loop position used to pick a rider's T1…T7 (or T1b…T7b) amount carries a garbled name. The main contract's payment-end age is named as though it were a monetary amount, which invites confusion with premiums. Related screens and reports have similar unclear names, such as a contract-age variable or previous-point graph values. The names should say what the values are. Calculation results and drawn output must not change, because this is a readability cleanup only.

The code I am touching has two places with a running counter, one in the premium path and one in the loss path built on SpesonZ. The counter starts at 0 and is incremented inside the 0..6 loop, apparently once per rider that takes part. It feeds switch statements that choose between T1..T7 before keiAge + Bnen and T1b..T7b after it. The counter is named tructKength. I can't tell what that name was meant to say, and it looks like neither "truck" nor "length". What the counter actually does is index into the T-columns, so tIndex describes it.

The second name is bikiAmount in the loss routine. It is computed by passing either m.Manryo or m.Sumi to Validation.IntManryo2019, depending on whether Sumi is "全期". The result is then compared against sMenry, the rider's end age, and the smaller of the two becomes sikimen, which bounds nen. It is also passed to PrintMath2.SpeSonZ2. That makes it an age, specifically the main contract's payment-end age. The doc comment on SpeSonZ2 already says "主契約の払込終了年齢", and sibling code elsewhere already uses sumiAge for the same concept. So I rename it to sumiAge both here and in SpeSonZ2's parameter and XML doc. That keeps caller and callee consistent. SpeSonZ2's internal min against manki keeps its meaning, with only the operand renamed.

I considered a more descriptive name such as riderColumnIndex for the counter. tIndex is short and ties directly to the T1..T7 fields, which is enough for now. I also considered collapsing the switch into an array lookup. That would be a behavioural refactor with its own risk, so I keep this change a pure rename.

There are other files in the same cleanup. The contract-age variable keiiz becomes keiAge, matching what Validation.GetKeiAge returns and the local name used in this file. In the tax report, pITems becomes pItems. In the graph drawing, witH1 and witH2 hold the previous point's henP and henJ, so they become prevHenP and prevHenJ. Every rename has to cover every use in its scope, since a missed one won't compile or could bind to another variable. I need to check that no enclosing scope already declares tIndex, sumiAge, keiAge or pItems, which would either shadow or clash. In particular, the tax report already has a sumiAge in scope, so it must not gain a duplicate.

A rename changes no behaviour, so the test is about equality. For a few representative policies the output should be identical before and after. Those policies should include one with Sumi equal to "全期", one with a shorter payment period, and riders whose premiums switch at keiAge + Bnen. The outputs to compare are annual premium totals, cumulative loss values, the tax-comment strings, and the graph line coordinates. A compile-clean build is the first check, because any missed reference shows up there.